Many tests reload a saved test "after a restart of the program" by hand: each one starts a new AppBootstrapper, fetches the IAppDataManager from IoC and calls GetTest on the test's id. Some also keep their own private copy of a jump-comparison helper, and those copies do not compare the same fields. I want the restart-and-reload step written once and shared across the test suites. I also want a single jump comparison that covers start, end, contact time, flight time and height, so the jump tests all check the same thing.

In this jump test I restart the app twice: first to recalculate the stored test, then to check that the stored jumps match the live ones. Each time I repeat the two lines that build a new AppBootstrapper and call IoC.Get<IAppDataManager>().GetTest. The report tests already wrap this in a private Restarted that casts the result to TestBase. Other calc tests inline the same code, with or without that cast. I'll move that helper into a shared Lab class so every test calls Lab.Restarted(test). It probably returns TestBase, because the export tests need that type and the contact-time test casts to ContactTimeTest. After that, Caliburn.Micro and the repository interface namespace are no longer needed here and can be dropped.

The private Jumps here compares only start, flight time and height. A sibling test has its own copy that also compares end and contact time and rounds height to two places. I'll make this one internal and widen it to start, end, contact time, flight time and height, and the sibling will call JumpTestTests.Jumps instead of its copy. The shared version does not round height. That is fine as long as a reload returns the same floats that were saved, which is probably true but needs checking against the sibling's assertion. The recalculation test should still check the two jumps, unchanged values after the restart, and new JumpTestResultIds.